For segments outside the special-cased lists, this chart form plots the bid, ask and average traded price without their decimals. The feed carries these values in hundredths, and the comments say a raw 12345 should plot as 123.45, but the chart shows 123. The form should show the full two-decimal value for all three. The form also needs to build against the current designer, which now declares the symbol search control under its TickerPlant name. Its float, dock, activate and compare-chart notifications should use the same event names as the sibling chart form.

The three branches that handle the hundredths format divide by the literal 100. In the bid branch it is m_objBestBuySell[0].m_nBuyRate, in the ask branch m_nSellRate, and in the average branch m_nAverageTradedPrice. The comments promise that 12345 becomes 123.45. If these fields are integers, which the "n" prefix and that comment suggest, then dividing by 100 is integer division. The fraction is dropped before Math.Round sees it, so rounding to 2 places does nothing and the chart gets 123. Using 100.0 makes the division floating point, so Math.Round(..., 2) gets a real fraction to work with. I'd rather change the divisor than cast the field, because it keeps each expression readable and matches what the comments describe. The branches for segments 5, 8 and 57 are left alone.

The rest is naming. This form's designer now creates m_objTickerPlantPanelSymblSearch as a FennoRel.CTickerPlantPanelSymblSearch in place of the LorvaDex field. The method that adds SymbolSearchListView to Controls and shifts it by 3 and 23 pixels still uses the old name, so it will not compile until it follows. The offsets stay the same; only the field reference changes.

The events get the same treatment. The sibling chart form raises MDIChildrenZOrderChangeEvent on activation and m_eventFloatWindow / m_eventUnFloatWindow on float and dock. So ActivateToSelectedChart, FloatingChartClicked, DockChartClicked and LoadCompareChart here become MDIChildrenZOrderChangeEvent, m_eventFloatWindow, m_eventUnFloatWindow and m_objSentAddReqForChartEvent. The compare-chart call keeps its arguments: this, strChartKey and strKeysArr[1]. Whatever subscribes to the old names, probably in the MDI parent, still needs a look so those subscriptions move to the new members. The declarations also need checking: the delegate signatures must match these call sites, including the three-argument compare-chart one.

Some things keep their current behaviour and should be read carefully. The float branch calls the float handler with no null check, and its comment says it throws when nothing is subscribed. The dock branch tests the float handler and then invokes the dock handler. After the rename both still behave that way, and I note them as needing a separate look. I won't let them creep into this change or treat them as correct. For the arithmetic, negative raw values divide the same way in floating point. Values that are not multiples of 100 now keep two decimals. Very large integers convert to double without any loss that matters at 2 places.

A test should feed a raw bid, ask and average price of 12345 for a segment outside the special lists and expect 123.45 in each case, not 123. It should add a value like 5 and expect 0.05, since integer division would give 0. For the renames, a test should subscribe to MDIChildrenZOrderChangeEvent, m_eventFloatWindow, m_eventUnFloatWindow and m_objSentAddReqForChartEvent. It should then confirm that activate, float, dock and load-compare each raise the expected one with this form as the sender. It should also check that the symbol search list lands 3 pixels to the right of and 23 pixels below its earlier location once added to the form.